When LVM projects are merged and measurement groups (MbCol) from the imported project are added as new groups, their position lines still point at the imported project's position objects instead of the existing ones. Also, when quantities are combined, the combined quantity ignores the main position's current quantity. Merged results should reference existing positions and build on the current quantity.

Today, when an imported measurement group key is not yet in projectExisting.MbCol, the whole list of lines is added as-is. Position-type lines in it still reference the position object from the imported project, even when projectExisting.Positions already holds a position with the same Index. After the merge, those lines are tied to an object that no longer belongs to the project, so edits to quantities don't line up. Before adding, I'll walk the lines, skip anything whose LType isn't MbLineType.Position, and for lines whose GetPosRef() is non-null with an Index present in projectExisting.Positions, re-point them with SetPosRef via the MblPosition cast. If a position isn't in the existing project, the reference stays unchanged; probably those positions are added elsewhere in the merge, which I should confirm.

In the quantity merge, both the AddMengen path and the difference path build the new MengeClass from lpMengeExisting. I'll build from mainPos.Menge instead, so the result starts from the main position's current quantity, which is probably the intent. Tests should check that new groups end up referencing existing positions, and that summed and adjusted quantities come out right.